The comments in this test class open with tags like "J13", "J14, J16", "J27" and "J30", and the file's header lists several of them. These codes mean nothing to a reader of the test code. Anyone who does not already know the scheme must go looking elsewhere to learn what a comment refers to, or just skip past the prefix. I want the comments to describe the behaviour being tested in plain words, with no opaque labels, so that each test's intent is clear on the spot. The tests themselves should stay exactly as they are.

Each test in this class has a one-line or two-line comment above it, and every one starts with one or more codes: J13, J14, J15, J16, J17, J27, J30, sometimes two together as in "J14, J16". The header comment at the top of the file repeats them as a list: "J13 menu level, J14 track, J15 start a run…". The prose after each code already explains the test. Examples are "lane changes stop at the edge lane" and "a spawner on a tile places its row of pick-ups from the named pool". So the codes add no meaning for a reader. They only point at some outside numbering that the code cannot explain.

The fix is to drop the prefixes and keep the descriptions. Each comment then starts with its own sentence, so the first word needs a capital: "The level and character wait in the menu…", "Tiles stream ahead…", "A jump while ducking…". The header becomes a plain list of the areas covered: menu level, track, starting a run, moving, spawners on tiles, tutorial and pause.

I could instead keep the codes and add a glossary to the header, or turn them into xUnit traits. A glossary still leaves readers cross-referencing. Traits would change test metadata and possibly how tests are filtered, which is more than a wording fix should do. Plain removal is the smallest change and makes each comment readable on its own.

A few cases need care. Some comments wrap onto a second line, for example the near-miss test and the barrier-and-zombie theory. Only the first line carries the code, and the continuation lines should stay as they are. The comment for JumpingTheBarrierAndDuckingTheBarCountForTheMissions uses J30, which the header never listed. After the edit, the header's list of areas will not mention missions, even though that test is in the file. I am leaving the header's list of areas as it is and only dropping the codes. The mission strings "Jump 5 times" and "Duck 5 times" quote game text, not tags, so they stay.

Other files probably use the same J-code scheme in their comments, and they should get the same treatment so the codebase stays consistent. That needs a search across the test project. I also still need to check whether any documentation or naming convention relies on these codes before they disappear everywhere.

No test behaviour changes. No attributes, InlineData values or method bodies are touched, so no new test is needed. The existing suite should still compile and pass unchanged, and that is the only check that matters here.